The material receipt/issue voucher and the stock adjustment both save through the same shared header and line query definitions. The adjustment needs those queries in a different column order (for example, 'to' branch and division in early slots). As a result, one of the two screens writes values into the wrong columns. Each voucher type should save its header and lines with its own column order, without breaking the other.

The receipt/issue save first deletes the existing details with DeleteEtMaterialRecIssueDetail. It then adds the header under SaveEtMaterialRecIssue and each line under SaveEtMaterialRecIssueDetail. Its parameters run vid, division, then on in the order ID, DivisionID, BranchID, VType, and so on. The header key is now being redefined so the stock adjustment (SaveUpdate_MaterialAdjustment) can use it with ID, BranchID, ToBranchID, DivisionID, ToDivisionID, and more. The adjustment's line key probably changes in the same way. If the receipt/issue code keeps those keys, its 28 header values and 23 line values land in the wrong columns or fail against the placeholder count.

Rather than reordering the parameters here to match the adjustment layout, I am keeping this code's order. I will point it at dedicated keys, SaveEtMaterialReceiptIssueHeader and SaveEtMaterialReceiptIssueLine, whose SQL keeps the old EtMaterialRecIssue and EtMaterialRecIssueDetail column lists. That way this code's parameter building stays untouched. The new enum members must exist in LANRERIASetQuerySubType, and the delete-detail query stays as it is. A test should save a receipt/issue voucher and check that DivisionID, BranchID and the line columns hold the expected values. It should also save a stock adjustment and check that its own column order still works.